The Player class, like several other scripts, is full of casts that do nothing: it casts the result of a generic Instantiate to GameObject and casts an int result back to int. This is noise that makes the code harder to read. Remove these redundant casts without changing any behaviour.

In Player, the no-save-file path loads the default "First" ship prefab with Resources.Load<GameObject>. The generic Instantiate on that prefab already returns a GameObject, so wrapping it in a GameObject cast does nothing. In the item-loading loop, the count is read through ValueAsInt and then cast to int. Its name suggests it already returns an int, though I should confirm the return type before dropping the cast. Both casts are pure clutter, probably left over from older non-generic Unity APIs.

The fix is to delete the casts and keep everything else, so there is no new helper and no `var`. The same cleanup applies elsewhere in the codebase: the `as` casts after generic Instantiate, the Component cast on the bullet, the base-class `as` in ItemFactory.register, and the Ship cast on GetComponent<Ship>. Each of these should compile to the same logic. There is nothing new to test. It is enough that the project builds and that first launch still spawns the default ship and loaded item counts are unchanged.